A Connect against a host that accepts the TCP connection but never answers does not return when its timeout runs out. It blocks until the underlying connect attempt finishes on its own. Callers that pass a short timeout need Connect to report Timeout promptly. Tests should also confirm that a negative timeout on WaitText really waits without limit for output that arrives later.

In TerminalServiceImpl.Connect the attempt runs as a task, and WaitTaskTimeout bounds the wait. Afterwards, though, the code checks connectRunningTask.Result to decide whether to raise the Connected event. Reading Result blocks until the task finishes, so whatever timeout the caller passed, the call waits for the provider's own connect. For a silent SSH host that can take a long time. The fix is to test resultWait, which is either the task's result or Timeout, instead of touching the task again. I prefer this to cancelling the provider's connect, which the code has no clean way to do. The task may keep running in the background, so Shutdown afterwards has to cope with that. I'm also clearing _errorStatus at the start of Connect, because it is never cleared now and a stale error would taint later attempts.

For the test in this SSH fixture, I start a TcpListener on loopback with port 0, so the system picks a free port, and nothing on it ever replies. I point the connection data at its port and call Connect with a 1000 ms timeout. The test asserts Timeout and that the call takes well under 10 seconds. I also extend the existing echo test. It sends `sleep 1; echo $((6*8))` and waits for "48" with CommandOptions(-1), which pins down that a negative timeout means no limit rather than an immediate failure.